Today a famous city can only be given to an alliance by fiat: the tests hand it to one side, then exercise declaring war on it or setting its defence stratagem. Nothing covers how an alliance actually wins an unheld famous city in play. An alliance should be able to send an army from the city's tile menu, and when the march reaches a city whose durability is spent, the city should pass to that alliance with full durability. The new holder should then see itself as holder on the map and set the defence stratagem from the same menu.

The Kingdom helper sets up the role as a kingdom leader and then gives the first famous city to an alliance by calling World.HoldFamousCity. It picks the holder from whether a foe player is passed in: the foe's Holder alliance, or else the role's own Alliance. That worked while the tests only needed two setups, a foe-held city for declarations and an own city for the refusal test and the defence-stratagem test. But the defence-stratagem test skips how the city was won, so the capture itself goes untested.

To test capture, the city has to start with no holder. The foe-or-own rule can't say "none". I'll give Kingdom an explicit holder string and let each caller state what it wants: Holder for the declaration test, Alliance for the refusal test, and string.Empty for the new capture path. That is better than adding a third flag or overloading foe being null, and it keeps every call site honest about the starting state. The doc comment on the helper needs to say the city may be held by another kingdom, the role's own, or no one.

The defence-stratagem test becomes a capture-then-configure test. It first needs a home army, so I'll reuse March.MarchTests.ArmyAtHome, and its Chooser and Sure paths, instead of duplicating them. The era gate stays: if TrendEra is 0 the world is advanced, and we wait until InPeaceWorld is false. To avoid a long siege I'll set the city's war Durability to 1 on the fake server and then march. That means opening the tile menu, pressing RedeployButton10, waiting for a Cell(Clone) in the BigArmyList, picking it, and confirming with BtnSureChuZheng. The server side, which probably needs to resolve an arriving march on an unheld famous city at zero durability into a transfer of the holder and a reset to ServerWorld.CITY_DURABILITY, is in other files and needs checking there.

The march moves a tile a second, so the frame-count waits used elsewhere are too short and can't be sized well. I'll loop on wall-clock time with a 90 second limit, stepping ten frames at a time until city.Holder equals Alliance. Then I'll assert the holder and that durability is back at CITY_DURABILITY. The army shouldn't have to walk home, so I'll send the custom map message CS_SUB_MSG_WITHDRAW_NOW with the first march's Uid. This relies on World.Marches holding exactly the one march; if the march had already cleared, Marches[0] would throw. That is worth keeping in mind but is acceptable, since the server keeps the march until it is withdrawn.

After that I wait up to 300 frames for two things: the client's WorldBuild info for the city tile shows the role's alliance name, and World.Marches is empty. This pins down that the capture reaches the client map, not just the server state. Only then does the existing flow run: open the menu, press RedeployButton36, see the stratagems, and set one. So the test ends up covering taking the city and setting its defence in one pass, and it is renamed to say so.

What the test must pin down: the holder changes only through the march, durability is restored on capture, the client map reflects the new holder, and the holder's menu then offers the defence stratagem. The two other tests keep their behaviour and just pass their holder explicitly.